The ground fault arrows (the LG arrow and the LG minimum arrow) are built with a bare integer, 1, to say which kind of arrow they are. The phase arrows use 0. Nothing in those numbers says what they mean, so it is easy to pass the wrong one without noticing. The arrow kind should be stated by name, so readers can see it and the compiler can check it.

Right now InitializeFaultArrows builds four CFaultArrow objects. The phase ones pass 0 as the fifth argument and the ground ones pass 1. The minimum-curve variants take a further trailing 0. The meaning of that fifth argument is probably an arrow-kind selector, but the literal hides it. It also sits beside a CoordinationFaultEnum argument that already says Phase or Ground, which invites mismatches. The ArrowLabel helpers are being reworked in the same pass toward GetIdTemplates and GetAllTemplates. The size-handle calls are being renamed as well. So this seems like a good moment to swap the magic number for a named kind. For the ground arrows I'll pass FaultArrowKind.Ground, keeping the trailing 0 on the min variant.

I'm leaving the phase arrows' 0 as it is for now. I still need to check that the CFaultArrow constructor overloads accept FaultArrowKind, or that an int overload still exists, so both calls compile. I also need to confirm that FaultArrowKind.Ground maps to the same behaviour the old 1 did, and check any other callers that pass 1. A test should build the four arrows and assert that the ground and LG-min arrows report the ground kind. It should also assert that Available is still set on both min arrows.